Success checks across the forms are spelled inconsistently. Some compare against COMM_ERRORS.NO_ERROR, and the DMXface text loaders compare against a separate DMXface.DATA_ERRORS.NO_ERROR. The shared result enumeration is being reworked so that success has one name. The connection form's open, bus-scan and connect checks need to follow it, so the project builds and every caller tests success the same way.

In the connection form there are three checks. The result of DevOPEN, stored in BusCount, is compared with COMM_ERRORS.NO_ERROR after ThWAIT_COMPLETE. The SCANBUS result in myERROR goes through the same comparison. So does the myERROR checked after the two LCD_SEND_SHUTUP calls before the connect message box. Success in the shared enumeration is now called COMM_ERRORS.OK, so these references go stale. The timeline and DMXFACE forms need the same update, and their text loaders move off DATA_ERRORS to COMM_ERRORS as well. I only rename the member here. I keep the comparisons, the error texts from STATUStoTEXT and the early Return paths exactly as they are.

I'm not adding an alias that keeps NO_ERROR around. That would leave two names for success, which is the inconsistency this is meant to remove. I also still need to confirm that OK sits at the same numeric value as the old success member. BusCount is an Integer that holds the DevOPEN result, so its comparison depends on that value, not only on the name. A test should open a channel that succeeds and one that fails, then check that only the failing one adds an "Error:" node or shows the connect message box.